Several time-valued properties on the model classes (UnlockTime, EvaluationBidTime, ApplyTime, EvaluationBidStartTime, EvaluationBidEndTime) change their stored value when they are read. A value with a fractional part loses two characters on a read. If a dot is still left, each later read cuts it again. So serializing an object twice, or logging it before sending, can give different results. Reading a property should be side-effect free and return the same trimmed text every time.

Today each of these getters checks whether the backing string has a '.' at an index greater than zero. If it does, the getter assigns the value minus its last two characters back to the field and returns the field. For a one-digit fraction such as "2020-01-01 09:00:00.0", the first read drops ".0" and later reads find no dot, so the value settles. For a longer fraction like ".00" or ".123", a dot survives the first cut, so later reads shorten the stored text further until no dot remains. The serializer, a debugger watch or any logging call can silently corrupt the data.

The fix is to return the trimmed substring instead of writing it back. The field keeps the raw text the setter received, and every read yields the same result. I considered trimming once in the setter, but that changes what is stored and still applies the same blunt two-character cut. Parsing into a DateTime would change output formats that consumers probably rely on. Returning the substring keeps the first-read output exactly as before and removes only the mutation.

The same pattern appears in UnlockTime and EvaluationBidTime in this class. It also appears in ApplyTime, EvaluationBidTime, EvaluationBidStartTime and EvaluationBidEndTime in the sibling model files, so all of them need the same change. Their doc comments and inline comments describe the write-back and must be reworded too. The cut stays exactly two characters, so a long fraction still keeps part of its digits. A test should read each property twice with values like ".0" and ".123" and assert that the two reads are equal. It should also check that a dot-first or null value comes back unchanged.